The message and record types in the report generation module are plain C# classes that behave like F# unions and records: ReportDoneMsg, ReportStatusMsg, ReportGenerationActorMsg and the ReportGenerationInfo record. F# tooling does not recognise them as such, though. Reflection-based code that inspects or rebuilds F# unions and records treats them as opaque objects. That affects message serialization between actors, structured printing and generic helpers. These types, and their counterparts in the other modules, should be seen as proper F# unions and records, with case tags and field order matching their existing numbering.

Right now these types carry all the behaviour of F# unions and records. Each union has an abstract base class with nested case classes, and a singleton for ReportCancel and GenerateDummyReport. Each implements IEquatable, IStructuralEquatable, IComparable and IStructuralComparable, and has hand-written equality, hashing and ordering. None of them carries the metadata that FSharp.Core reflection looks for. So FSharpType.IsUnion and FSharpType.IsRecord both return false, and anything built on them fails or falls back to generic object handling. That includes pretty-printing, union-aware serializers, and probably the serializer used for Akka messages.

I plan to add the metadata the F# compiler would emit, because that is the smallest fix. Each union base class gets CompilationMapping with SourceConstructFlags.SumType. Each case field gets SourceConstructFlags.Field with the case tag and the field's position within that case. ReportGenerationInfo gets RecordType, and each of its properties gets Field with its index. Each union also gets a nested static Tags class whose constants name every case with its number. The other option is a custom converter or surrogate for every message type in every serializer we use. That would mean a lot of code for each type, and it could drift away from the types themselves. The structural interfaces these classes already implement suggest they are meant to look like F# types anyway, so the attributes just make that official.

Correctness depends on the numbers. ReportStatusMsg's documentation says its equality checks and hashes depend on the case numbering, so the Tags constants have to match what the class already uses. That gives Generating = 0, Ready = 1 and Error = 2, so Generating's two fields are (0,0) and (0,1), Ready's Item is (1,0), and Error's fields are (2,0) and (2,1). For ReportDoneMsg, ReportReady is 0 and ReportCancel is 1. For ReportGenerationActorMsg, GenerateReport is 0 and GenerateDummyReport is 1. The record's field indices 0 to 18 have to follow the constructor's parameter order, from name through sizeAsDiameter. Otherwise reflection-based construction would feed values into the wrong slots.

The field-less singleton cases need no field attributes, but they still have to show up as cases with their tag. I still need to check two things. First, whether each base class exposes a Tag property that reflection can read. Second, whether the construction paths exist that FSharpValue.MakeUnion would need. Attributes alone may not be enough there, and deserializers that rebuild values through FSharp.Core may need more.

The same gap exists in sibling modules, so I will treat them the same way. In FsUtilities that means Address and ParseAddressError. In DynamoCore.Common it means Workflow, WellSealant and WellParameters. In the experiment code it means ExperimentMetaInfo, ExperimentLoadResult and PresetMsg. The AkkaUtilities wrappers and SendMessageImpl need it too. Each one's tags and field indices must match its own existing case order.

Tests should check the following:
- FSharpType.IsUnion is true for each message base type.
- FSharpType.GetUnionCases returns the expected names with tags in the stated order.
- FSharpValue.GetUnionFields returns the right field values in the right order for multi-field cases such as Generating and Error.
- FSharpType.IsRecord is true for ReportGenerationInfo, and GetRecordFields lists its nineteen properties in constructor order.
- A serialize-then-deserialize round trip of each message type gives a value equal to the original under the existing equality, including the ReportCancel and GenerateDummyReport singletons.